The hall frame gives no way into the social hub, the friends page or the world chat, even though those screens exist. The player's model also does not appear when the hall opens. There is a second problem on first entry. The login page is left as the current content page, so it ends up in the way back, and going back from the first hall page can lead to it.

The wanted result is that the hall has buttons that open the social and friends pages and pop the small world chat. The player's model should open alongside the hall. Going back from the first hall page should never lead to the login page.

PanelHall wires its tab buttons (battle, depot, missions) along with back-to-room and back, and it listens for "mainplayer_info_change". When it shows, it sets the normal back button unless the room is minimised and checks anti-addiction. On the first load, or when there is no current content page, it shows PanelHallBattle. Nothing hooks the btnSocity, btnFriend or btnChat objects, so nothing in this panel opens those screens. On first entry, UIManager.CurContentPanel still holds whatever page came before, which is probably the login page. Showing PanelHallBattle on top of it probably makes the login page part of the back chain.

I'll add three click handlers in InitEvent. Two go through ShowPage so that social and friends behave like the other hall pages. The chat button uses UIManager.PopChatPanel<PanelChatSmall> with the hall as parent, so the small window's "big" button can hand off to PanelChatBig under the same parent. On show, I'll pop PanelModel on the root layer only if it isn't already open. That check matters because the hall shows again after rooms and pages, and without it the model could be stacked twice.

In the first-load branch, I'll hide the current content panel if there is one and clear CurContentPanel before showing PanelHallBattle, so the first hall page starts the way back. This only runs when m_firstTimeLoad is set or CurContentPanel is already null, so a hall re-shown over a live page is left alone. The names btnSocity, btnFriend and btnChat must match the prefab, and I still need to check that. A test should pin down four things: the model opens once across repeated hall shows; going back from the first hall page never reaches login; each button opens its screen; and the chat window's big view opens under the hall.